The test helper that gives each test a fresh game state clears the engine and the saved files, but it leaves behind a signed-in user, parent and player data, plus Firebase handles, from earlier tests. Tests can then pass or fail depending on their order. Each test should start as the game really starts: either just after the Boot scene has run, or before anything has booted.

Right now Scene.Reset calls EngineHost.Reset and deletes and recreates the data directory. It never touches the static Session fields (auth, parent, player) or the FirebaseSetup handles (auth, db, storage). So a test that signs someone in, or assigns or nulls those handles, leaks that state into whichever test runs next. I'll clear the Session fields outright. For FirebaseSetup, setting everything to null would be wrong for most tests, because they assume the Boot scene has already run and that the handles hold what GameInitialization puts there. That is probably the DefaultInstance of FirebaseAuth, FirebaseFirestore and FirebaseStorage, and I should check that this matches.

So I'll give Reset a parameter, booted, that defaults to true and fills in the default instances. When it is false, the handles stay null. BootTests exercises the boot path itself, so it has to call Reset(booted: false) and check that boot sets the handles. Tests should pin down that after a reset no user is signed in and no player data remains, and that the handles are set only when booted is true.